The skill joystick code does not build against the current project. It converts touch positions into the joystick's local space through a project helper, `Utils.ScreenPointToLocalPointInRectangle`, rather than Unity's own conversion. It also calls `EntityMainRole.Instance.RoleUseSkill` for fixed-direction skills with an argument list that no longer matches that method. SkillJoystick and DynamicSkillJoystick should compile again and keep behaving as before: the thumb stays clamped to the rim, the cursor follows the drag, and fixed-direction skills still fire along the dragged direction.

In SkillJoystick, OnPointerDown, OnDrag and OnPointerUp each turn the touch position into a point local to `joystick`. They use `Utils.ScreenPointToLocalPointInRectangle` with the event's `pressEventCamera`, clamp the result to `radius` except on release, and place `thumb` there. The call and its arguments match Unity's `RectTransformUtility.ScreenPointToLocalPointInRectangle` exactly. Going straight to Unity means the joystick no longer depends on whatever the `Utils` helper does now, which still needs a look. Keeping a wrapper in `Utils` would be the other route, but it adds nothing here. DynamicSkillJoystick needs the same three replacements, with `cachedRootCanvas.worldCamera` as its camera. It also needs `ResourceManager` qualified as `Engine.ResourceManager`, probably because the `Engine` namespace now holds types that would otherwise clash.

The fixed-direction branch calls `RoleUseSkill(skillPos, null, position, dir)`. `RoleUseSkill` probably takes one more parameter now. I will pass `null` for it, the same way the target is already passed as `null`, since a fixed-direction skill picks no target and needs nothing extra. I should check the other `RoleUseSkill` call, in the else branch, against the same signature.

Edge cases that must stay the same: a press outside the rim, for example radius 100 at (150, 0), gives (100, 0) and a cursor input of (1, 0). A release puts the thumb at the released point. A test should pin down that clamping for each handler and check that a fixed-direction release reaches `RoleUseSkill` with the dragged `dir`.